The 3D Tiles export task still describes its properties with loose legacy property types: the view relation as "taskRelations", the output path as "file", and the storage type as "color", although it holds a plain number. The export serializers are moving to precise, consistently named types. This task should match, so each definition states what it really stores and keeps working once the old names go.

In this serializer the view task relation is typed TaskPropertyType.taskRelations, the output 3D Tiles file is typed file, and STORAGE_TYPE is typed color. The comment above STORAGE_TYPE already admits that the value is an integer kept under a colour-typed definition, and StorageType reads and writes it as a plain int. The sibling serializers (3D PDF, DGN, DWG) are being moved off the lowercase and all-caps members in the same way. The mapping is taskRelations to TaskRelationStrong, file to String, and color to Integer. I follow that exact mapping here rather than inventing a per-task choice, so that all export tasks describe equivalent properties identically. The old members are probably being dropped from the enum, so every use must change together.

The property keys, captions and descriptions stay the same, so stored values should still read back under the same names. I still need to check whether the type drives persistence or the UI editor. A file type may have offered a path picker that a String type does not. The comment calling STORAGE_TYPE colour-typed also needs a look, because it will no longer be accurate. A test should pin down each definition's reported type and confirm that a task saved with a storage type and an output path round-trips with the same int and string.